The captcha key is now sealed with the server's shared secret and a solved captcha counts only once. The test helper that solves captchas must keep working under that, and other tests need its hash builder to send the same solved captcha twice.

The test helper fetches a captcha from Login/GetCaptcha, takes its key, and reads the expected text with key.ToDecrypt(""). That only works while GetCaptcha encrypts the key with an empty string. Once GetCaptcha uses ToEncrypt(JwtSettingsConstants.Secret) and CaptchaAttribute decrypts with the same value, decrypting with an empty string no longer gives the JSON the helper parses for "Value". So the helper must decrypt with JwtSettingsConstants.Secret to match the server. The test project probably already references that constant, since another test uses it.

The new test sends one solved request twice. It expects OK the first time and BadRequest the second. To build that request it needs the "ch" header, which CaptchaHash produces by interleaving the key and the text. Copying that logic into the test would let the two drift apart, so I am making CaptchaHash public instead. Its body stays as it is.